When a mobile SMX file is imported and the discipline has to be mapped, the mapping dialog already has an entry chosen. A user can then just confirm and end up with the wrong discipline. The dialog should open with nothing selected, so every mapping is a deliberate choice.

The mapping dialog shown by ImportMobileSmx, the one whose text starts with "Disziplin ausdrücklich zuordnen", probably fills its ComboBox and then selects a default entry, likely the first one or a best guess. That lets an accidental OK quietly attach imported sessions to a discipline nobody chose. I want the combo to start at SelectedIndex -1. The accept path then has to require a real selection, by refusing OK or keeping it disabled while nothing is chosen. Both the dialog code and its accept handling need a look. I considered pre-selecting a likely match by name instead, but that keeps the silent-confirm problem.

In this test, the dialog handler records the first ComboBox's SelectedIndex the first time the mapping dialog appears, using the -2 sentinel so only the first sighting counts, and then delegates to Accept. The test asserts the recorded value is -1. Accept presumably has to pick an entry itself now, or the import would stall. I should confirm that helper still selects something, so that the later checks on stored sessions and on a reimport changing nothing keep passing.